When money flows into a custom target object, or comes from a null source, the flow can finish without raising its completion event. The mouse also stays locked, so the player is stuck. Such flows should finish like the others: the event fires and input unlocks.

When the destination is a plain object passed as ToObj, the setup stores the object, its TextMesh and the parsed visible value. It never assigns typeMoneyTo, so the field keeps whatever type an earlier flow left there. Later, the completion logic decides whether to set bCallEvent based on the flow types. It has branches for the known sources, but none for null_source. A flow whose source is null_source therefore never sets bCallEvent. Nothing in that path unlocks the full mouse lock either, which probably explains the frozen input.

I will reset typeMoneyTo to null_source in the custom-object branch so stale state cannot leak in. I will also add a branch for typeMoneyFrom equal to null_source that sets bCallEvent and calls ControlMouseEvents.UnLockMouseEvent with En_typeLockMouse.full. I still need to check that the callers behind this path take the full lock, so the unlock is balanced. I also need to confirm that the completion logic really should test typeMoneyFrom here and not typeMoneyTo. A test should run a flow into a custom object, and one from a null source, then assert that the completion event fires once and the mouse is unlocked afterwards.